In this Android control, after the value is set with init = true, toggling the switch still reports a change measured against the switch value passed to the constructor. This is not the newly initialized value. Items can be flagged for a server update when nothing really changed, or missed when something did. Switch change detection should use the current baseline.

Right now the constructor stores swhValue into swhOriginalValue as the baseline. SetValue with init = true replaces that baseline. But the Click lambda on swh compares swh.Checked against swhValue, the constructor parameter captured by the closure, so the reset from SetValue is never seen. After a re-init, swhChanged is computed against a stale value, and changed = txtChanged || swhChanged can be wrong in either direction.

The fix is to compare against the field swhOriginalValue inside the handler, the same way the text side presumably relies on its stored baseline. I'll also correct the constructor comment, which currently admits the mismatch. The visibility logic uses showTxtWhenSwitchValue and doesn't depend on the baseline, so it stays as is. I'll still check that SetValue with init = true also resets swhChanged, since the field alone won't clear an old flag. A test should construct with one switch value, call SetValue with init = true and the opposite value, then click without changing it and expect changed to be false. Toggling away from the new baseline should set it true.